The ask-object alert view model still selects its rollback and cancel actions using the old KLACT_-prefixed ActionId names. The alert code is moving to readable ActionId names, and this view model needs to follow. It should work exactly as before: Rollback resets to the backup, and Cancel picks the undefined action.

Right now the constructor builds RollbackCommand and CancelCommand by calling ParameterizedAlertContext.GetSelectActionCommand. It passes ActionId.KLACT_RESET_TO_BACKUP for rollback and ActionId.KLACT_UNDEF for cancel. The comment already says the two commands differ only in the ActionId they select. So the job is to switch those two arguments to the clearer names: Rollback for reset-to-backup and Unknown for the undefined action. Path and InformationCommand have nothing to do with this and stay as they are.

Before I switch, I want to check that ActionId.Rollback and ActionId.Unknown carry the same underlying values as the old members. Whatever consumes the selected action probably compares against those values. Other callers that still use the KLACT_ names probably need the same rename, which means a project-wide search. A test should build this view model, run both commands, and confirm the selected ActionId equals the expected value for rollback and for cancel.